The trips selector does not build cleanly against the 036 release: a trip-sharer factory is defined here while 036's group/individual options sheet already holds one. The supported-return-type filter also returns the opposite of what its name promises. Both should build, and the filter should keep only allowed return types.

Two problems sit in this partial class. In the "attributing trips to sharers" region, CreateTripSharer builds a new sharer, calls InitializeNewSharer on it and returns it. For the 036 build, TripsSelectorGrpIndOptSheetControl already provides CreateTripSharer, so compiling both gives a duplicate. I could delete or rename this one, but 037 still needs it here. Wrapping it in a ZENNODOR037 conditional fits what StagesViewerControl also needs for its 037-only handlers and export. The other files involved still need to be checked so each symbol ends up defined once per configuration.

The second problem is in HasSupportedReturnType2. It forwards to TripsSelectorGrpIndOptSheetControl.IsExcludedReturnType, so the predicate is true for exactly the types it should reject. The fix is to call IsAllowedReturnType instead, assuming that member exists on the 036 control; I still need to confirm this. A test should show that an allowed return type passes, that an excluded one fails, and that both configurations compile.